When a saved sensor record loads into the main window, its four BDXS values (BDXSAY, BDXSBY, BDXSAL, BDXSBL) do not show in the main sensor fields, while the neighbouring fields like LC, BH and XH do. They should appear with the rest so the record can be checked and edited.

The load routine copies most fields of senorMDL into TextBoxes. LC, BH and XH go to controls named with the tbMainSenor prefix. The four BDXS values go to tbSenorBDXSAY, tbSenorBDXSBY, tbSenorBDXSAL and tbSenorBDXSBL, which drop the "Main". Those names probably point at controls that are no longer the visible ones on the main form, or that belong to another view, so the values land where nobody sees them. I will point the four assignments at tbMainSenorBDXSAY and its siblings to match the other fields. I still need to confirm that these controls exist in the XAML with exactly those names.

I am not adding fallbacks or lookups by name. A plain rename keeps the mapping as direct as the lines around it, and the compiler will catch a typo. Separately, the reset loop in the Biao table now clears eleven rows instead of ten, which probably matches a layout that now has an eleventh tbMainBiaoBDD row.

I also need to check whether any save path still reads the old tbSenor names, since that would write stale values back. A test should load a record whose four BDXS values are all different and confirm each one appears in the matching tbMainSenor box.